In the network selector, added networks do not get proper rows: the check list's scrollable height does not grow to fit full-height rows for each entry, so rows collapse. Each listed network should get a full row so the list displays and scrolls correctly.

The check list stores a DPI scale factor that starts as an empty point (0,0) and is only set when ScaleControl runs. Its doc comment admits that until then every scaled size computed in OnLayout is zero. So when the form is shown and items are added, and no scaling has happened yet (probably at the default DPI), the scaled item height and margin are zero. The rows collapse and AutoScrollMinSize is wrong. I could guard every scaled computation against a zero factor. Defaulting the scale to (1,1) is simpler and semantically correct, because unscaled means identity. I make the same change in the other list control. While there, I reset the mouse-over item index on scroll and on item removal. Otherwise the hover highlight points at a stale or shifted index.

The test opens NetworkSelectorForm, finds m_Items_CheckList and adds two items without forcing any scaling. It then asserts that AutoScrollMinSize.Height equals 1 + 2 * (1 + ItemHeight). That is a one-pixel margin at the top and after each row. This pins down that rows are laid out at full height before any DPI scaling occurs.